Two tests duplicate the same routine for catching trace events. One checks that exposures, clicks and plays reach the trace cache; the other checks that a held Return key traces one click. The routine is: tag the session with a fresh user id, hold the cache file's lock, act, restore the id, then read back the cached events. The copies can drift apart. Every test that needs this should share one routine.

Today J15_ExposuresClicksAndPlaysGoIntoTheTraceCache and the Return-key test in BrowsingJobsTests each do the same steps inline. Each saves FenrelorEventTrace._instance.UserID and sets a Guid-based id. Under LockObjects.fileLock it runs the action and then puts the old id back. It reads every *.FenrelorData file in FenrelorEventConsts.DirectoryPath through TracingTests.Lines and Events, and keeps the events whose userID matches. The comment explaining the lock lives in only one of the copies. I'll move this into TracingTests as a helper that takes an Action and returns the filtered list. That class already holds Events and Lines. The callers then shrink to a lambda, and they can drop their SyvoNex and System.IO usings where nothing else in the file needs them.

The helper keeps the order of the old inline code. It restores the user id after the action and reads the files while still inside the lock. That way the upload thread still can't take the events before they are read. One thing stays as it was: if the action throws, the id is not restored. J15 needs the panel out of the lambda, so it declares panel outside and assigns it inside. The existing assertions stay unchanged, including Assert.Single for exactly one OnlineVideoDetailButtonClick. They pin down that the helper captures only this action's events.